Each payment on the pay tab builds a fresh fuel or power preparation view, but views from earlier payments stay subscribed to the static Pay_VM events. Every selection then reaches all of them. Old views should stop reacting once they are replaced, so only the current view handles events.

Today PrepareTNDpayFuel and PrepareTNDpayPower subscribe in their constructors to static Pay_VM events: onPumpSelected or onEvseSelected, onMileageSelected, onStartSelected, onFieldEdited, onMissingContent and the others. Nothing ever unsubscribes them. Pay_VM creates a new view for each payment, so each replaced instance stays rooted by the static delegates. It keeps running its handlers against frames that are no longer on screen. The doc comments even describe this as "stays attached". I'll have each view unsubscribe from every handler it added when it is taken off the screen, meaning when ParentChanged fires with Parent null. Subscribing on attach would also be tidy, but the constructor subscriptions already exist, so detach-only is the smaller change. The risk is a view that is detached and then reattached would lose its handlers. That is probably fine if Pay_VM always builds a new view instead of reusing one, but it is worth a look. The comments need updating too.

In the tests, the two flows already create several views in sequence: a fuel view after earlier payments, and a power view after earlier ones. I'll assert that onPumpSelected's invocation list has exactly one target that is a PrepareTNDpayFuel. I'll do the same for onEvseSelected and PrepareTNDpayPower. That pins down that the earlier views have left.